The gravity curve for an assay's cuts is wrong. When `firstItem` is set, each cut's Y value is added to the previous point's value, so the centroid percents pile up into a running sum (10, 25, 40 become 10, 35, 75). Y should be each cut's own centroid percent, the same as the property curves, so gravity plots line up with them.

In `GetGravCurve`, the `firstItem` branch sets `tempPoint.Y` to `propkvp.Value + curveData.Last().Value`. That adds each centroid percent onto the last point already in the list. The doc comment states the result plainly: 10, 25 and 40 give 10, 35 and 75. `GetPropCurve` instead uses the centroid percent directly. The sum probably came from treating centroids as yield widths, but a centroid is already a position on the cumulative axis, so summing counts the earlier cuts twice. The fix is to assign `propkvp.Value` directly and update the summary to match `GetPropCurve`. I'm leaving the `else` branch alone.

I don't know what `curveData` holds before the first cut. Dropping `curveData.Last()` at least removes that dependency in this branch. A test should feed centroids of 10, 25 and 40 and assert Y values of 10, 25 and 40, with X unchanged. Callers that compensated for the running sum still need a check.